In QuaranixFKarti, the delegate parameter of the Is helper is named `is_`, with a trailing underscore. That name is awkward and says nothing about what the delegate is. The comments that describe it repeat the same unclear name. I want the parameter renamed to a readable Turkish word meaning "operation", with the comments updated to match, and no change in behaviour.

Is takes a Func<string> called `is_`. It first checks FivemKapat and returns early if that fails. It then sets a wait cursor, disables the form and runs the delegate. If the delegate returns text, that is shown as a warning. If it returns null, the success message is shown, built from `bitti` plus either notAl() or `ek`. The underscore is probably there only to keep the parameter from clashing with the method name Is. It reads badly, and three comments (in Calistir, the summary and the finally note) refer to it by that name. I'm renaming it to `islem`, which means "operation" and fits the Turkish naming used elsewhere in the class.

A parameter rename is local to the method. Callers pass the delegate by position, as Calistir does with its lambda, so they need no edits unless something passes it by name. That is worth a quick search to confirm. Nothing should change at runtime. Any test only needs to show that install, repair and the warning path behave exactly as before.